Several text-measuring helpers in ObsaLin leak GDI resources. GetSizeFromText, GetSizeAdjustedForFontAndText and GetVerticalScrollBarsIfNeeded each create a scratch Bitmap and a Graphics on every call and never release either. Layout code calls these often, for example when sizing labels or deciding on scroll bars, so GDI handles build up until the finalizer happens to run. Over a long session that can exhaust the process's GDI handle quota. The helpers should release everything they allocate as soon as they return. Their measurements and return values must not change.

Each of the three helpers builds a tiny Bitmap (2×2 in GetSizeFromText, 10×10 in the other two), wraps it in Graphics.FromImage, calls MeasureString and returns. Neither object is disposed, and the Bitmap is not even kept in a local, so nothing can ever release it directly. Both hold unmanaged GDI handles, so every call leaves two handles for the finalizer. The same pattern of undisposed Bitmap, Graphics, Pen and SolidBrush objects turns up in the drawing controls and the progress drawing code. I'm cleaning those up alongside this, so this file should follow the same approach.

I'll hold the Bitmap in a local and put both objects in stacked using blocks, with the Graphics inside the Bitmap's block so it is released first. The return happens inside the blocks, so disposal runs on every exit, including the early return of ScrollBars.Vertical in GetVerticalScrollBarsIfNeeded. It also runs if MeasureString throws. Another option is to cache one static Graphics for measuring, or to switch to TextRenderer.MeasureText. Caching raises thread-safety and lifetime questions. TextRenderer measures differently from Graphics.MeasureString, so label sizes and the scroll-bar threshold would shift. I want the numbers to stay the same, so a using block per call is the smaller and safer step.

The arithmetic stays as it is. GetSizeAdjustedForFontAndText still measures twice, takes the width from the first measurement and the height from the second, rounds both and adds 5 to each. The scroll-bar check still compares the measured height with >= against control.Height. A test should confirm that these helpers return the same sizes and ScrollBars values as before for a few fonts and strings, including empty text. A loop of many calls should leave the process's GDI object count roughly flat. I should also check callers of these helpers for any Graphics they create and leak themselves.